In the report designer, deleting a selected control from a container messes up the current page: the code stores the control's position among its siblings as the current page number. After a delete the designer can end up on the wrong page, or on a page that does not exist. The designer should stay on the correct page, and the current page should be overridden only when the selection is not a page.

Inside the delete loop, when a control's parent is a ContainerControl, the code writes cont.Controls.IndexOf(c) into curPageNumber. It then uses that value to RemoveAt and to build the DeleteCommand. Afterwards it unconditionally resets curPageNumber to PageNumber. So the page tracker is reused as a scratch variable for a child index. When pages themselves are being deleted (isPageSelection), that reset clobbers whatever page handling the page-deletion path relies on.

I'll use a local pos for the index, so curPageNumber is never touched by sibling positions. I'll also set curPageNumber = PageNumber only when !isPageSelection. The ChangePropertyCommand for "PageNumber" stays as it is, so undo still records the page. A test should cover two cases. Deleting a nested control on a non-first page keeps the designer on that page. Deleting a page selection leaves the page-deletion logic to set the current page itself. Undo must reinsert the control at the original index.